The doc comment on the FrmSalesDemoCS constructor no longer matches the field list. It says LoadLabel is skipped because its first statement already names lblAttach, and it counts unmatched labels, but Fields.cs now joins many of those names to designer controls. The comment should give the real reasons LoadLabel still cannot run, so nobody enables it on a wrong premise.

The constructor shows the splash, then runs InitializeComponent, and does not call LoadLabel. The summary gives reasons for that. It says LoadLabel fails at its first statement on lblAttach. It cites 26 more unmatched labels plus btnPrint and btnEdit, and 16 leftover designer labels on the payment page. Fields.cs now drops lblAttach and most of the word-named labels, combo boxes and columns, because they are joined through the twin FrmSalesRTCS's LoadLabel and designer. So the stated reason is stale. The real reason is that LoadLabel still reaches unmatched names from its third statement on. Those names are lblInvoiceTitle, btnPrint and btnEdit, and nine labels between the remark label and the group boxes, where the two screens' statements stop pairing one to one. Then come lblItemCount and lblBalance, seven order-line columns whose places in the order view the twin does not show, and colInvoiceNo.

I am only rewriting the comment. The code stays as it is, and LoadLabel stays off, because forcing partial joins would write wrong layout Tags for ControlsSizeGet. Each name I list should still be declared in Fields.cs and still lack a designer counterpart, and I should check that this holds. No test applies beyond the project still building.